The scripted scene walkthrough opens the coin store and tries a purchase, but it never closes the store popup before clicking on to the leaderboard. The close path is never exercised, and the popup may still be up over the menu. The walkthrough should close the store and report that it is gone.

Right now the walkthrough clicks CoinInAppPurchasePopup/coins1000/Buy and prints whether billing added coins. It then goes straight to Host.Click(at("Leaderboard")). The store popup is left as it was, so the Close button is never tested, and the later menu clicks probably run with the popup still showing. That muddies what the leaderboard step really checks.

I'll click CoinInAppPurchasePopup/Close on the popups object, the same way the Buy button is reached. Then Host.Run(1f) gives any close animation or deactivation time to finish. After that I'll print whether the popup GameObject is no longer activeSelf. I check activeSelf rather than a visual state because the popup stays findable under popups, so Find still works once it is hidden. The output should pin down "Store closed: True" before the leaderboard line. If the popup is destroyed rather than deactivated, Find would return null, so that close behaviour still needs a look.